The TGF export routines that write cameras, lights and materials are cluttered with throwaway locals. Name, type and index values are copied out of each property object into a variable that is used only once, and a byte buffer is declared just to be handed straight to the writer. This makes the writers longer and harder to scan, and it hides which fields actually go into the file. I want these routines tidied so the fields are written directly, with byte-for-byte identical file output and no change in behaviour.

Today WriteTgfFileString encodes the string with System.Text.Encoding.Default into a temporary array, writes that array, then writes a zero terminator byte. The camera writer declares name and type, copies cam.name and cam.type into them, and passes those locals to WriteTgfFileString and WriteTgfFileUshort. The light writer does the same with light.name and light.type. The material writer declares index outside the loop, assigns material.materialIndex to it on every pass, and passes it to WriteTgfFileUlong. None of these locals is used anywhere else or changed between assignment and use.

Because each copy is read exactly once, right after it is assigned and with nothing in between that could change the source, I can drop the locals and pass the property fields straight to the write helpers. The argument types match what the locals were: name is a string, type is an int, and index is an int, so the same overloads of WriteTgfFileUshort and WriteTgfFileUlong are called with the same values. The encoded bytes can go straight into tgfWriter.Write, so the byte buffer can go too. The write order stays the same: tag start, name or surface class, type or index, the shadowOn char for lights, then the double or float arrays, then tag end. I am leaving the args arrays and shadowOn as they are. They are filled field by field and passed together, so inlining them would not make anything clearer.

Writing Encoding.Default without the System.Text prefix only compiles if the file has that namespace imported. I still need to check the using directives at the top and add one if it is missing. In the same spirit I am tidying the registry helpers elsewhere, chaining Registry.LocalMachine.OpenSubKey directly and assigning the install directory straight into gammaRayExe, plus removing a stray double semicolon. All of it is cosmetic.

Since nothing about the output should change, the useful test is a golden-file comparison. Export a scene with at least one camera, one light and one material before and after, and check that the TGF files are byte-identical. Include a name with non-ASCII characters so that the Encoding.Default path and the trailing zero byte are both covered.